The worker launcher code has single-statement if bodies with no braces. This breaks the project's style rule that every if body is braced, and it makes later edits, such as adding a second statement or logging, easy to get wrong. The bodies should be braced and the behaviour should not change.

In WorkerLauncher, three if statements have unbraced bodies. One is in the executable lookup, which returns null when no folder is resolved. One is in the build-tree search, which returns the worker's bin path once a directory holding the solution file is found. The third is in the launch routine, which returns a failed WorkerLaunchResult with a "not found" message when FindExecutable gives null. The third case is the riskiest because its return statement spans two lines, so its extent is easy to misread. I am only wrapping each body in braces. I am not rewriting the checks as ternaries or guard expressions, because that would change structure that readers already rely on, and plain braces are the least surprising fix.

No logic moves. The conditions, the message text, the paths and the return values all stay the same. Other files probably get the same treatment, and a style rule or analyzer setting may enforce it, so that needs a check. A new test isn't needed. The existing launch behaviour covers this: a missing worker still gives the failure result, and a build-tree lookup still resolves.